After saving from the preview window, the hidden temporary copy of the user's presentation gets closed a second time after the window has already shut down. Saving should close that copy exactly once, never close the user's own open presentation, and still go straight on to the share form.

Today `SavePresentation` logs the save, records the slide count and calls `closeForm()`. It then separately checks `_origPresentation != null && _isOriginalShadowCopy == true` and calls `_origPresentation.Close()`. The matching save handler in the other code path says that `closeForm` runs `closeAll`, and that `closeAll` closes the hidden shadow copy, when one was made, before the temp files are deleted. If this window's `closeForm` does the same, which I still need to confirm, the explicit `Close()` afterwards acts on a COM presentation that is already closed. That probably throws or misbehaves just before the share form should open.

The fix is to drop the second close and rely on `closeForm`. I am not moving the close out of `closeAll`, because teardown probably uses that on other exits as well, and there it has to run before the temp files go. The doc comment needs updating, and the parallel handler gets the same cleanup. A test should pin three cases. Saving with a shadow copy closes it exactly once and then opens the share form. Saving without a shadow copy leaves the user's presentation open. A null save name keeps the window open and closes nothing.